The database layer has several misspelled or unclear public names. Callers must write IsTableExit when they mean "does the table exist", GetSearchKeyboardCondition when they mean a keyword search condition, and ReadConfguration on DbManager. Condition building also compares parameter types against bare numbers, which makes the array, list, date and string cases hard to tell apart. Please rename these to IsTableExist, GetSearchKeywordCondition and ReadConfiguration, and make the condition code readable. Generated SQL, results and progress reporting must not change. This matters because these names are part of the API callers write against.

The helper exposes IsTableExit(databaseName, tableName), which queries INFORMATION_SCHEMA.TABLES, and GetSearchKeyboardCondition, which builds the keyword OR-clause used when the query builder gets a keyword value and keyword columns. The Dao base class mirrors both names. Its parameterless IsTableExit forwards to the helper with GetDatabaseName() and GetTableName(), and it has its own GetSearchKeyboardCondition. DbManager has ReadConfguration, and its class comment tells callers to run it before Init. None of this is a logic bug. It is spelling in public API that every caller has to copy.

I am renaming the methods outright rather than keeping the old names as forwarding overloads. Forwarding overloads would leave the typos in the API indefinitely. The Dao wrapper, the helper and DbManager are all updated together, so within the project the old names can go. Every call site of the old names needs to move with them, inside the helper and in the other files that call them. Any external consumer will stop compiling, which is the intended break. The diagnostic string inside ReadConfiguration still needs a look for the same misspelling.

In the condition builder, param.Type is compared against 0, 1, 2 and 3. From the branches, 1 is a String[] array, 3 is a list, 2 is a DateBean range, and 0 is a plain string that may contain wildcards. I want named constants on ParamBean (TYPE_STRING, TYPE_ARRAY, TYPE_DATE, TYPE_LIST). They must hold exactly those values, so I need to check or define them that way in ParamBean. Otherwise existing callers that set Type numerically would silently hit a different branch or fall through.

In the batch insert, the variable b is size / 100, clamped up to 1. It acts as the progress step: every b rows the code reports i / b as a percentage, capped at 100. I am calling it rowsPerPercent. The arithmetic stays the same, including the clamp for lists under 100 rows, where each row counts as one percent step and the cap never engages. I am also dropping the pointless temporaries in UpdateTable, which still returns 0, and in the select wrapper, which still returns QueryDataTable(sql) directly. In DbManager, the local names dbOpertor and dataAlisa get corrected too. mc.Value is already a string, so its ToString() call goes.

Tests should pin down behaviour, not names. IsTableExist should return true and false for an existing and a missing table, both on the helper and through the Dao wrapper. That includes false when there is no helper or the database name is empty. CreateCondition should produce identical SQL for each parameter type before and after, which guards the constant values. Keyword conditions should produce the same clause. Progress callbacks for sizes below 100, exactly 100 and above 100 should yield the same percent sequence.